The engine test that copies the player id and closes its popup builds a GameServerAPI object whose GameServerUpdater starts running immediately. The real scene's server object keeps that updater off until the game server starts it. The test setup should match the scene, and the build should be free of the obsolete-API warning this test triggers.

Right now the test adds a GameServerUpdater to the "GameServerAPI" object, and that component is enabled by default. On the scene's server object the updater stays off until the game server turns it on. So the test differs from the game. A live updater could probably start its own work during the test, which makes it less faithful and maybe flaky. I will disable the component where it is added and leave a short comment saying why. I am keeping the component instead of dropping it, because GameServerAPI probably expects it to be there. That is worth confirming.

The call GameServer.Instance.GetAccount() is marked obsolete and raises CS0618. ServicesTests already wraps it in a pragma with a note that the account is put back after the test, because GameServer lives for the whole run. I will follow the same pattern here. The test should still copy "player-42" and close its popup in time, and it must restore the previous account afterwards.